In the tickets window, a failed support-log response message is wiped as soon as the next update reports the log state as still requested, so the user never sees why the upload failed. Also, opening a different ticket's detail keeps the previous ticket's scroll position and unsent reply text. Both should behave as expected.

In the support-log handling, the final else branch clears _supportLogStatus unconditionally. When the status is set to _language.TicketsSupportLogsResponseFailed and the following message still carries TicketSupportLogState.Requested, that else runs and the failure text disappears almost at once. I want that branch to skip the clear only in that one combination, failed text kept while the state is Requested, and clear in every other case as before. I'm keeping the existing branches rather than adding a dedicated failure flag, because the condition is narrow and comparing against the language string is how the status is already identified here.

When the view switches to TicketsView.Detail for a new ticket, _detail and _pendingDetail are reset, but _threadScrollOffset and _replyEditor are not. So a draft reply could end up aimed at the wrong ticket. I'll reset the offset to 0 and clear the editor text in that same spot. Tests should check that the failed status survives a Requested update and still clears on other states, and that opening a ticket starts with no scroll offset and an empty editor.